The class editor's code pane lets a user click the gutter beside a line to add that declaration as a member. No test exercises this path, so it could break unnoticed. The editor test should check that clicking the gutter next to a field line in a small class adds it as the box's second member, with the expected declaration text after saving.

The editor test already fills the fields grid, ends a cell edit, saves, and checks the first member, a property and a method. The gutter-click feature, which turns a line of rtbCode into a member when the user clicks label1 beside it, has no coverage. I'll extend that test rather than write a new one, because the editor, harness and box are already set up there. After the grid edit I set rtbCode's text to a tiny class whose third line is "protected double rate;". Then I call label1_MouseDown with a left-button mouse event placed beside that line.

The tricky part is turning a text line into gutter coordinates. I take GetFirstCharIndexFromLine(2), then GetPositionFromCharIndex, map it to screen coordinates through the code box and back into the label's client space. I add 2 to Y so the point lands inside the line and not on its edge. The handler's exact hit-testing probably needs a look to confirm this is enough. Once saved, Members[1].ToDeclaration() should equal "protected double rate;", and Members[0] should still be the grid-edited field, which shows the click appends rather than replaces.